Sign-in rewards break after the fresh sign-in config is loaded more than once. The shared sign-in item data in GameDataManager can be wiped, and the reward list can pick up stale or repeated entries. Repeated loads should leave the shared data untouched and give a correct, non-duplicated list.

In FreshSignConfig, when GameDataManager.Instance.signInItemList has items, the code clears signInItemList and then assigns it the manager's list by reference. After the first load both names point at the same object. On the next load, signInItemList.Clear() empties GameDataManager's own list, and the assignment then hands back that now-empty list. The Count > 0 check does not help, because it runs before the clear. The fix is to copy: build a new List<SignInItem> from the manager's list so the config owns its own data. I prefer a copy to dropping the Clear, because the config should never be able to mutate the manager's state.

The second method reloads the persistent XML and walks the "Login" child nodes. It probably fills signInItemList from those records, and nothing empties the list first, so each reload would stack stale or repeated entries on top of the old ones. Clearing before the loop makes every reload start fresh. I still need to confirm that this loop really repopulates the list. Otherwise the clear would leave the list empty after this method runs. A test should run both loads twice and check two things: GameDataManager's list keeps its original count, and the config list holds exactly one entry per source item.